The report button classes in this file (EB160, EB161, EB162, EB163) need to compile cleanly under stricter compiler settings, the same as the other report buttons that are being brought into line. Each `NeededData` property loops over the values of `ReportDataNeeded` with an untyped loop variable, so the values come through as `Object` rather than as the enum. EB160 also gets the caller's IP in a way that does not fit how the rest of the reports do it. The reports should keep working exactly as they do now, with no new warnings.

Every `NeededData` getter here builds a dictionary with one `False` entry per `ReportDataNeeded` value and then switches on the entries the report uses. The loop is `For Each val In [Enum].GetValues(...)`. `GetValues` returns a plain `Array`, so `val` is inferred as `Object`. In this file each use already goes through `CType(val, ReportDataNeeded)`, so it probably compiles, but it is still weakly typed. In sibling classes such as EB055a and EB145, `val` is passed straight in as the dictionary key, which Option Strict rejects. I want one consistent pattern everywhere: declare the loop variable `As ReportDataNeeded`. The `For Each` then does the conversion from `Object`, and the result is typed. I'm leaving the existing `CType` calls in place. They are redundant now but harmless, and removing them would only widen the change.

EB160 stores the caller IP in `_ip` with `Me.GetCallerIP()`. That form depends on an extension method resolving on the button instance. I'll call `General.GetCallerIP(Me)` explicitly instead, which probably matches where the helper is declared. The value is still read later by `SaveRGPDLog` from the pre-print callback, so only the call site changes. I still need to check that `General.GetCallerIP` takes the button as its argument and returns the same IP the extension call returned.

Other files are getting matching strict-mode fixes: dropping the `Enums.` qualifier, qualifying `RGPD_Helper` with `InovarServices`, and wrapping a value in `CObj` before comparing it with `DBNull`. This file only needs the loop typing and the IP call. To test it, I'd check that each report's `NeededData` still has a key for every `ReportDataNeeded` value, with the same keys set to True as before. For EB160, the RGPD log entry should still record the caller IP.